The form-field code that applies FDF flag updates reads the /SetFf and /ClrFf values through properties with misleading names, AttachPath and ChangePciture, so the flag logic is hard to follow or check. The properties on the FDF field record should say what they hold, so this list-box field code and its sibling field types read clearly.

In this list field's update from an FDF field, a full /Ff value (EditBuilder) replaces Sort and CommitOnSelectionChange outright. Otherwise, when either of two sentinel-guarded values is not Int64.MaxValue, each flag goes through MaskFlag with those two values. The parser fills those values from /SetFf and /ClrFf, yet they are exposed as AttachPath and ChangePciture. The names say nothing about field flags, and ChangePciture is misspelled, so a reader cannot easily tell which argument sets bits and which clears them.

I am renaming them to SetFieldFlags and ClearFieldFlags on the FDF record. The sibling properties for /F, /A and /P and the field-name property get matching names. This is purely a rename. The MaxValue sentinel check, the bit masks and the argument order into MaskFlag all stay the same. Every caller needs updating, including the other field types' flag code and the parser. A separate static named ChangePciture, SymbolCollection's shared instance, also gets a clearer name. Existing tests that set /SetFf and /ClrFf in an FDF should still pass unchanged.